The request dispatcher `AllHttpRequest` takes its request arguments in a dictionary parameter called `obj`. That name is vague. It reads like a single object, and the dictionary sits beside a `byte type` code. Anyone reading the switch sees `obj["username"]`, `obj["condition"]` and so on, and has to stop to see that these are keyed arguments for the chosen request. I want the parameter to have a name that plainly says it holds the request's arguments. The behaviour of every case must stay exactly the same: the same keys, casts, calls and type codes.

`AllHttpRequest` takes a `Dictionary<String, Object>` and a `byte type`. It sets `responseControl.resultData` to `HandlerAllHttpRequest` and then switches on `type`. Each case pulls named values out of the dictionary, casts them, and passes them with `type` to a method on `responseControl`. Examples are `Login`, `UpdateTraderPassword`, `SelectIssueList`, `SelectWarePickup` and `SelectIssueOrPriorApply`. The dictionary parameter is called `obj`, and every one of those lookups goes through it.

The problem is only about naming. `obj` suggests one object of unknown kind, yet the value is a keyed bag of arguments whose keys change from case to case. The summary comment above the method already calls them "argument keys", so naming the parameter `args` makes the signature match the doc. It also makes each line such as `(ChartCondition)args["condition"]` read as "the condition argument".

I could pick a longer name like `requestArgs` or `parameters`. I prefer `args` because it matches the comment's wording, it keeps the already long `UpdateTraderPassword` line from growing more, and it is a common convention. I am not touching the keys, the casts, the odd hard-coded cases `98` and `187`, or the duplicated calls in the `OnlineBuyCancel_Request` and `OnlineBuyCancel` cases. Those are a separate question, and mixing them into a rename would hide real behaviour changes.

Some callers may pass the argument by name, as in `obj: dict`. Those calls would stop compiling after a rename, so I need to search the project for named-argument uses of `AllHttpRequest` before settling it. Positional callers are not affected. The parameter name is kept in the method's metadata, so reflection can see it, though serialization should not care. The method is public, though, and if anything outside the project binds to parameter names, that still needs a look.

Every use of the old name inside the method has to change. That covers the `Login`, `ModifyTraderWindow`, `SelectIssueList`, `AddTraderContact`, `SelectWarePickup`, `WarePickupApp`, `CheckSystemVersion`, `ShareWareToTrader` and both cancel cases, plus `SelectUserChartSum`, `SelectIssueOrPriorApply`, `98`, `187`, `SelectPackageList` and `SelectHouseList`. Cases that don't read the dictionary, such as `SelectShareInfo` and `GetUrlService` (which calls `AllHttpReqNoArgs`), need nothing. If I miss a reference the compiler will flag it, because `obj` would no longer resolve.

No behaviour should change, so a test should pin down that mapping. For a sample of type codes, it should check that calling `AllHttpRequest` with a dictionary holding the expected keys calls the matching `responseControl` method with the cast values and the same `type`. One check should make sure `98` and `187` still both reach `SelectIssueOrPriorApply`. Another should confirm that an unknown type sends nothing. A plain build across the solution is the main guard against missed named-argument callers.